The objects in the left HUD bar are named "Label" and "Value". The fields that hold them are called TopLeftBar and TopLeftBarInfo. Because the two sets of names differ, anyone looking up these objects in the hierarchy or in a test has to remember two names for the same thing. The free-flight tests also address them by the short names. The objects should be named after the fields they back, and the free-flight tests should find them under those names. The tests must still read the distance shown in free flight.

In GameplayLayout, the left bar is built under the HUD. Its two text children are created with Add<Text>("Label", ...) and Add<Text>("Value", ...) and assigned to game.TopLeftBar and game.TopLeftBarInfo. The free-flight tests find them by path. They check that "LeftBar/Label" reads "Distance", and they parse "LeftBar/Value" as an integer in four places: before and after the refuel flight, after the fuel runs out and the player continues, and after the player ends the flight from the pause menu. The only issue is the naming. The object names don't match the fields, and the test paths follow the object names.

I could keep the short object names and only add comments. I'd rather give the GameObjects the field names, TopLeftBar and TopLeftBarInfo, so that a hierarchy path leads straight to the field and the two can't drift apart. That means every test path that points at these objects has to change in the same step. Otherwise Text() would look up objects that no longer exist, and the tests would fail on a missing object rather than on anything about behaviour. In the free-flight tests, I update all five lookups: the label check and the four distance reads. The assertions themselves stay as they are, including the check that the distance grows by more than 300 and the summary's KM and reward format.

Other tests or code may look up "LeftBar/Label" or "LeftBar/Value" by string. I still need to search the project for those paths, since anything that reaches these objects through the game fields is unaffected. After the rename, the tests should still pin down that the left bar's label reads "Distance" in free flight. They should also pin down that its value parses as an integer distance and that it matches what the summary reports.